The email view model carries copies of helpers that already exist elsewhere. Its own private version of the background-colour-to-filter-box index mapping duplicates the one in EmailRulesSettingsVM, so the two lists of fifteen colours can quietly drift apart and the colour box would then show a different entry for the same brush. It also has three To/Cc/Bcc wrappers that only forward to the same address conversion. I want one shared colour mapping that both places use, and no pass-through wrappers, with no change in which index a brush selects or which addresses end up in each list.

Today this view model has a private instance method, GetIndex222, that takes the filter's background brush and returns a position in the colour filter box. A null brush, WhiteSmoke, or any colour not in its list gives 0. White through LavenderBlush give 1 to 9, and five hex colours from #ffb3ba to #bae1ff give 10 to 14. Each comparison builds a new brush and compares by Color, which is the right approach because brush instances are never the same object. The `as SolidColorBrush` cast on a value that is already a SolidColorBrush does nothing. EmailRulesSettingsVM has its own private GetIndex222, and its summary describes the same mapping.

The problem is the duplication. Nothing keeps the two tables in step, so a colour added to the rules settings would not reach the filter box here. The method reads no instance state, so I will not copy it into a shared base or keep both. I will make the EmailRulesSettingsVM version internal and static, delete the one here, and point the call that sets _emailUC.LiveBoxColorFilter.SelectedIndex at EmailRulesSettingsVM.GetIndex222. Before deleting, I still need to check that both tables really list the same colours in the same order. If they differ, the filter box would start selecting different indices, and that is not the goal.

GetToList, GetCcList and GetBccList each just return GetEmailAddresses of their argument. They do not handle a missing header or transform anything differently, so they only hide the fact that all three lists come from one conversion. I will remove them and have the code that builds the email from the server headers call GetEmailAddresses directly for To, Cc and Bcc. How GetEmailAddresses treats a null header list stays exactly as it is, because the wrappers added nothing. That null behaviour is worth a look while I am in here, but changing it is not part of this work.

The same kind of duplication exists for ContactIsIsPersonOrGroup, which has copies in the meeting view model and in EmailVM that both read CurrentEmailContactFilter. I will handle it the same way: one internal static version in EmailVM that takes the filter as a parameter, with the meeting code passing its own CurrentEmailContactFilter. The result stays true only when the contact's type matches an active filter. With both filters off, nothing passes. GetEmailWasSentOnlyToMe stays as it is.

A test should fix the colour mapping in place. Each of the fifteen listed colours should give its index. Null, WhiteSmoke and an unlisted colour such as Red should give 0. Two separately created brushes of the same colour should give the same index. For the contact check, a test should cover each combination of the group and person flags against a group contact and a person contact.